When a master collo with a shipment is loaded, the shipment list can end up without the shipments normally built from the collo list. Also, when manual deliverer routing is not allowed, AutoRelation is forced off instead of on. Both should behave as intended.

When the master collo has a ShipmentID, its shipment is appended straight to the _ShipmentList backing field. That bypasses the ShipmentList property, so the lazy build from ColloList never runs. The list probably then holds only the master's shipment and treats itself as already populated, so the other shipments never appear. Going through ShipmentList makes the lazy build run first, and then the master's shipment is appended. The existing comment notes a side effect: if the master's shipment is already in the built list, it gets a second entry with the same ID, and selection still takes the first match by ID. That duplicate still needs a look and should not be assumed to be harmless.

In the AutoRelation setter, the comment says automatic detection is forced when manual deliverer routing is not allowed. The code assigns false, which is the opposite. It should assign true, and the RaisePropertyChanged calls for AutoRelation and NotAutoRelation stay as they are. Tests should check three things. With AllowManualDelivererRouting off, setting AutoRelation to false leaves it true. With it on, the value passed in is kept. Loading a master with a shipment yields the shipments from ColloList plus the master's.